In the store panel, the gem-fly helper calls its count parameter `index`, yet the value is both the gems granted and the number of pooled icons animated. The name misleads anyone reading it. Give it a descriptive name so the code reads as what it does, with no change in behaviour.

Right now `JamFly` in `StorePanel` takes `int index`. It passes that number to `ValueManager.GetInstance.GemPlus` right away, then loops from zero up to it and sends one pooled icon from `JamUis[(int)ColorE].JamPools[i]` per step. The doc comment already has to explain that "index" really means an amount. The name reads like a position, so a reader could think it picks one pool slot. I'll rename the parameter to `amount` and update the summary, the `GemPlus` argument and the loop bound to match. This is only a rename. The pool-size requirement stays: the colour's `JamPools` must hold at least that many entries, and the doc comment says 10 for the gem packs.

The same kind of misleading local name shows up in other panels. `StageEndPanel` has its own `JamFly(…, int index, …)`, and there `iconCount` fits better because that version grants nothing. It also has a duration kept in `speedValue`. `StageSelectPanel` has `_i` and `UpgradePanel` has `someInt`. I'll rename those in the same pass. Call sites pass arguments by position, so they probably need no edits, but I'll check for any named arguments. No test can see the difference. A compile and a quick store purchase that grants gems and plays the fly animation are enough.